When exporting exam records to removable media, a failed write is still recorded as a successful export. If the user declines to retry after a write error, or access to the drive is denied, the package is still stamped with an export time and marked as exported. It then looks done and may never be exported again. A failed export should leave the package in place for another attempt.

In the export flow, the caller runs ExportRecords, which can set isError. The code then unconditionally sets exam.DateTimeExportRecords, calls Events.SaveAuditoriumInfo and writes the IsExported flags. isError only affects the eject and the final message. Inside the write loop, two failure paths never set isError at all. When the user answers No to the "retry on this media?" prompt, the loop just breaks after deleting the container. The UnauthorizedAccessException handler logs and shows "access denied" but leaves the flag alone. So the caller treats a failed export as a success.

I'll fix both ends. In the write loop, isError gets set on the declined retry and in the access-denied catch. In the caller, when isError is true I close the export dialog through CurrentView.DoInvoke(CloseExport) and return before any timestamp or flag is written. Setting the flag where the failure happens is better than inferring failure later from the missing container. The early return skips the eject and the final message on error; I should check that this is acceptable. A test should force each failure path and confirm that DateTimeExportRecords and IsExported stay unchanged. A retry that succeeds should still stamp them.